The island shop test stops once the lobby confirms a purchase: the gold is taken, the level is ticked and the next price is offered. What the player sees next goes untested. That is the island playing the build, with dust and the builder, the new building level appearing with its shine, and the medal flying to the player's stars. A break anywhere in that sequence would go unnoticed. The purchase test should also follow the build through to the end of the medal, so the whole purchase-to-reward path stays covered.

Today BuyingABuildingsNextLevelPaysItsPriceAndTicksItOff builds a minimal lobby with only the ShopForm and its ItemsBox slots. It waits for the island list so the gun's level-1 price reads "100". It taps that slot's ClickHandler, waits for "buyitem", and checks that the gold is 900, the Tick is enabled, and level 2 costs "300". After the lobby answers, the client probably goes on to ask the island to play the build. The test never looks at that, and the build may simply find nothing to act on.

The main obstacle is that island 0 comes from a bundle this build does not have, so IslandCollection never has a main island to play the build on. I won't fake the build itself. Instead I'll put in place what the bundle's prefab would have supplied. That means an "island_0" node under "main_root", with one child per BuildingType from Kingdom up to but not including Count. Each child is named by the collection's own IPathBuilder and holds a node for every level from 0 through 5, named with GetBuildingUniq. It also gets a "star_holder". I then wrap it in an Island with that path builder, the collection's fxManager and islandDataList[0], and put it into the private mainIslandsList under key 0. pathBuilder and mainIslandsList are private, so I reach them through reflection with NonPublic|Instance flags. The DailyBonusTests change does the same thing for dailyBonusIsland. Building names from the real path builder, rather than hard-coding strings, keeps the test tied to how Island actually looks things up.

I register the island after the price assertion and before the tap. By then the island list has arrived and islandDataList[0] is filled in. Doing it earlier would risk reading data that isn't there yet.

The build's effects need their prefabs in the lobby scene. I ask GameSession.LobbyScene for "building_dust", "builder", "building_shine" and "get_medal". The medal flies to the player's stars, so I also build the settings menu in the lobby root, which probably holds the target the medal aims at. After the lobby builder runs I call DropFormsNotInScene with game.Forms, so forms the test never built don't break anything once the flow reaches past the shop. Whether the medal really needs the settings menu, and which forms DropFormsNotInScene removes, still needs a look at those helpers.

There are edge cases. The effects run over time, so nothing can be asserted right after the lobby answers. I poll with EngineLoop.RunUntil and a 5-second bound, first until a GetMedalFxBehaviour exists. By then the new level should be showing, so I check that GameObject.Find("gun_1") is active. Find only returns active objects, so a hidden level would come back null and fail as well. Then I wait for medal.IsFinished. That checks the whole sequence runs out rather than stalling partway.

The test's doc comment should say that the island plays the build through to its end. Two of the other test files, DailyBonusTests and AccountTests, are moving to the same LobbyScene helper for the camera, event system and scene prefabs, so using it here keeps the setups consistent.